When I download a backup with the Download wizard, the post-actions page lets me verify the file, e-mail specified addresses and show a message. Nothing else. To restore what I just downloaded I have to start the Restore wizard separately. I also can't have the downloaded file cleaned up afterwards, or e-mail the addresses already set in the agent's notification settings. I want the download page to offer a restore with the usual restore options, a DBCC CHECKDB, dropping the database, and deleting the downloaded file, optionally even when the restore fails. The Restore wizard should also offer deletion for downloaded backups, so both paths behave alike.

Right now the download wizard's post-actions page has a verify checkbox with a passphrase box, one e-mail checkbox with a text field for addresses, and a notify checkbox. UpdateView copies ValidateIntegrity, PassPhrase, SendEmail, SpecifiedEmails and ShowNotification into the controls. Every control is wired to a single Changed handler that writes all of them back to DownloadWizardData. SendEmail is tied only to the specified-addresses checkbox, so there's no way to reach the agent's configured recipients from this page.

The data object probably already carries the restore-related fields: RestoreDb, RunCheckDb, DropDb, DeleteTargetFile, DeleteTargetFileAnyway and SendToConfiguredEmails. The Restore wizard's view uses some of these, and that needs confirming. So most of the missing piece is UI. In the designer I'll add a restore checkbox next to a "Restore Options..." button, then indented checkboxes for CHECKDB, drop, and delete-file. Under delete-file goes a further-indented "even if the restore fails" box, then a configured-emails checkbox. The existing email, textbox and notify controls move down the page, their tab indices are renumbered in visual order, and the control grows taller to fit. All new checkboxes hook into the same Changed handler, which keeps the code-behind simple.

There is one trap in keeping a single write-back handler. UpdateView sets controls one at a time, and each setter that changes a checkbox or text fires Changed. Changed reads every control, so a half-populated view would overwrite the data, for example clearing RunCheckDb before its checkbox is set. I'll add an _Updating guard and call Changed once at the end. That single call also computes the enabled states. The alternative is per-control lambdas, which is what the restore view does, but that would mean rewriting the existing handler. Sharing one handler also makes the dependency rules easy to enforce in one place. Sub-options only count when restore is checked. "Anyway" only counts when delete-file does. The button and sub-checkboxes are enabled only with restore. SendEmail becomes the OR of the two e-mail checkboxes. On load, each e-mail checkbox shows as checked only if SendEmail is also set.

The Restore Options button has to open the existing restore options dialog. It should work on copies of the target and options so that Cancel leaves the wizard untouched. The target defaults to the one chosen earlier, otherwise the wizard's SQL Server, and the revision's file list comes from storage. That needs the wizard's actors initialised from the parent form first. OK hands the results back into the data.

For symmetry, the Restore wizard's post-restore view gains the same two delete checkboxes. There they only make sense when the revision isn't a local file, so I'll hide them for RevSourceType.LocalFile. A local backup's file shouldn't be deleted. I'll keep "anyway" disabled unless delete-file is checked. On load I need to capture DeleteTargetFileAnyway before setting delete-file, because that checkbox's handler recomputes the anyway value from the still-unset anyway box.

For a test, I want a download wizard run against the activated agent for an uploaded revision. It downloads to a folder, restores as a new database with options as the dialog would produce them, and deletes the downloaded file. The test should assert that the restore and the deletion happen in the agent's queue after the download: the database appears and the file is gone.